The ultrasound workstation's print paths no longer resolve the call that loads the hospital logo, because more than one `clsCommon` class is now visible in this namespace. The logo lookup used when building a report for printing should bind unambiguously to the shared utility helper, so the report code compiles and prints with the logo again.

In two print routines the code sets the hospital name, then calls `clsCommon.m_mthGetLogo` with the `Logo` folder under the application's startup path and a ref tag-directory string. After that it fills a new `clsBultraSoundVO` from the viewer's fields. The bare name `clsCommon` is probably ambiguous now. The workstation's new partial controller file imports `jalmeBex.Pub.Utility` along with several other jalmeBex namespaces, and one of them likely also defines a `clsCommon`. The intended helper is the one in `jalmeBex.Pub.Utility`.

I'll fully qualify the call as `jalmeBex.Pub.Utility.clsCommon.m_mthGetLogo` and keep its arguments unchanged. I prefer this to adding a using alias, because alias scope varies from file to file and the sibling files are being fixed the same way. Those are the other report's logo call and the ID-card check `m_blnIdentityCardChecking`. I still need to search the project for any other unqualified `clsCommon` uses. A test should build the project and print a report with a logo in the folder, checking that the same image and tag directory come back.